In the calculation module, if the Sydanix quick import fails, the user cannot run it a second time. With the current failure case, a calculation file whose sheet has lines but no text index, an error message appears. After that, the progress window is probably left open. Clicking the quick import entry again then does nothing: no file dialog opens until the module is restarted. A failed import should clean up after itself. The progress window should go away, and the next click should offer the file dialog again so the user can pick a different file.

The K7 bulk import uses `_lopK7` for two jobs. It is the progress window, and, as the comment says, it is also the "running" flag: if `_lopK7` is not null, the method returns at once, so only one import runs at a time. The flag is reset once the import finishes. The catch block around the import only shows `FormUtils.ShowMessageBoxError(ex.Message)`. When an exception escapes, for example from a sheet with lines but no text index, nothing closes the progress window or clears the field. Every later click then hits the guard and returns silently. That matches the report: the error appears once, and after that the menu entry is dead.

The fix goes in the catch block. Before the message box, it calls `_lopK7?.Close()` and sets `_lopK7` to null, and the guard comment is updated to say the flag is reset on failure too. A finally block is tempting, but the success path probably resets `_lopK7` later, when the operation completes, and probably not synchronously. Clearing it in a finally would defeat the one-at-a-time guard while an import is still running, so only the failure path should reset it. The null-conditional close covers exceptions thrown before the progress window exists. I still need to check how the success path disposes the window, so that clearing it in the catch does not clash with a completion callback that also touches `_lopK7`.

I will not fix the underlying import failure on text-less sheets here. The point of this work is recovery, and the error message stays as it is.

The test builds a `KalkulationData` holding a `K7Data` for a real position, with one `CalcLineRechenzeile` and no text. It saves the file into `Globals.PathProjects`, where the file dialog opens, and then opens `FormCalcMain` through the menu. It reaches the private `menuDateiEinfuegenSydanixSchnellimport` item by reflection and triggers it, choosing the file in the dialog. It first waits until the modal messages the module shows on opening have been answered. After the first attempt it records whether a `LengthyOperation` form remains open, and at the end it asserts that none did. Then it checks that a second click opens a file dialog again. It leaves the module through `FormCalcExit` by choosing No, so no save prompt lingers.